In BezierFollow_2 the object following the cubic Bezier curve can end slightly past p3. On the final frame tParam can overshoot 1, so the object lands just beyond the curve's endpoint. It should finish exactly on p3 every time, whatever the frame rate.

The loop runs while tParam < 1. It adds Time.deltaTime * speedModifier each iteration and evaluates the cubic Bernstein form with p0 through p3. With speedModifier 2.5 the curve takes about 0.4 s, and at 60 fps each step is about 0.042. So the last increment usually jumps from just under 1 to somewhat above it. The polynomial is then evaluated at a t greater than 1, which extrapolates past p3. A slow frame makes the overshoot larger.

I'll clamp the increment with Mathf.Min so tParam stops at exactly 1. The last evaluation then yields p3, and the loop condition still ends the loop afterward. Snapping to p3 after the loop would also work, but it leaves one frame drawn at an extrapolated point. Mathf.Clamp01 is another option, though tParam is never negative, so Min is enough. The nearby comment needs updating to match. A test should run the loop with a large deltaTime and check that the final position equals p3.